The cash register manager exposes a public method whose name, CaluclateClientMoney, is misspelled. It is used by the order-finished flow, by AcceptClientMoney, and by the rule tests. The method should be spelled correctly so the API reads cleanly and callers stop copying the typo.

CaluclateClientMoney is public on CashRegisterManager. It logs whether CM.CreditCardActive is set and returns the client money amount. When an order finishes, that amount goes to CM.ShowMoney, and AcceptClientMoney stores it in CashBack. The only problem is the misspelled name. I rename it to CalculateClientMoney and keep the body as it is, because the behavior is correct. I don't leave an alias with the old spelling. An alias would keep the typo alive, and the callers I know of can all be updated together.

Since the method is public, each call site has to change in the same step. That means the two calls in this class and the assertions in RuleTests (ChangeIsTheTotalRoundedUpToAWhole100Less). I'm also tidying unclear parameter names elsewhere, such as ActivateStacks and MoveToPosition. Scene or inspector bindings that refer to the method by its string name probably need a search as well. The existing tests should still expect 66 for a total of 1234 and 0 for 1300.